Generating an exam breaks when the pool holds fewer questions than the requested amount. The selection step should still work and use the questions that exist. Each chapter detail saved for a new exam should also start with its error count set to its question count, rather than leaving it unset, so later scoring and review stay consistent.

Today the selection code spreads picks over the pool by computing increment as questions.Count() divided by questionsAmount, then loops questionsAmount times, adding startIndex and stepping by increment. With integer division, a pool smaller than questionsAmount gives an increment of zero. Every index then becomes 0, and the loop still asks for questionsAmount entries, probably yielding duplicates of the first question or indexes that don't line up with the pool later. I keep the even-spacing approach. I clamp increment to at least 1 with Math.Max and cap the loop at Math.Min(questionsAmount, questions.Count()). Replacing this with random sampling would change behaviour for the normal case, so I avoid it. Edge case: an empty pool now gives no indexes at all. I still need to check how the caller copes with that.

In the detail-building loop, each detail gets ChapterId, ExamId and NbrOfQuestions from item.NbrAnswers. I also set NbrOfErrors to the same value, so a fresh exam counts everything as wrong until answers are graded. The grading code probably decrements this, and I should confirm that. Tests should cover a pool smaller than, equal to, and larger than questionsAmount, plus the initial NbrOfErrors value.